In FriendList, the local variable that holds the "friend_Max_Count" config value is named fMy5BestPerformance in both places where the friend counter text is refreshed. The name has nothing to do with friends, so anyone reading or changing the count display is misled. Please give it a name that matches what it holds. Nothing visible to users should change.

In two spots, after the friend list is built and after a friend item is destroyed, FriendList reads GetConfigValue("friend_Max_Count") through the theManagerBaseData singleton. It then writes "{0}/{1}" into comCount.text, pairing that value with nCount in the first spot and i64Real in the second. Both spots store the value in a float called fMy5BestPerformance, which probably comes from copying code that handled a performance ranking. The behaviour is correct. Only the name is wrong, and it suggests the counter shows something unrelated to the friend limit.

I'm renaming the local to fFriendMaxCount in both methods so they stay consistent. I'm leaving the float type, the format string and the config key alone so the output stays exactly as it is. Each variable is local to its own method, so the rename can't collide with anything or reach other code. I could pull the repeated lookup into a helper, but that is a larger change than this needs. A test, if there is one, only needs to confirm that comCount still shows the count and the configured maximum after the list fills and after a removal.